The CLI drops two settings that the desktop app already supports. First, `create-wavelength-settings` with a "write" spec ignores any per-channel invert option, so every saved WavelengthSettings.XML channel ends up non-inverted. Second, `degeneration-index-settings-create` has no way to turn on debris removal, choose the debris wavelength, or enable particle filtering. Batch DI runs from the command line therefore cannot leave debris out.

I want both to reach the written files and the batch output, so headless DI workflows match the interactive ones. The CLI tests should cover both.

The wavelength write op currently builds each channel from its wavelength, gain, black level, hex colour and active flag. An "invert" key in the JSON spec has no effect on the saved display parameters. To fix this, the channel parsing has to carry the flag through to the channel choice, and the XML builder has to set `Invert` on each wvDisplayParams entry. In the tests, the `WriteSpec` helper always writes a fixed spec with no invert key. I'll give it an optional `invert` argument that defaults to false and emits `"invert":true` or `"invert":false`, so `WriteWavelengthXml` and the other existing callers keep non-inverted output.

On the DI side, the settings dictionary the runner builds stops at the slice modulus factor. It has no entries for `DI_Remove_Debris`, `DI_Debris_Wavelength`, `DI_Filter_Particles` or `DI_Particle_Max_Pixels`. The crop-args reader in DORNEVIA.Seg also never parses them. So even a hand-edited settings file would probably not switch debris removal on in a batch run. Both ends need updating.

The main edge case is `DI_Filter_Particles`. It is nullable, and leaving it unset means the particle cutoffs decide whether particles are filtered. I'll serialise null as an empty string. The reader will only assign the value when the string is non-blank, so a blank stays unset instead of being parsed as false. That also means the changed-settings report shows the old value as "(blank)". The boolean fields go through `ParseYesTrue`, matching the neighbouring region flags, and the integers go through `TryGetInt`. I'll reuse the existing dictionary path rather than adding a separate CLI-only route, because the advanced-option merge that follows already overwrites keys case-insensitively.

Tests. For the wavelength part, `CreateWavelengthSettings_WriteOpSavesXml` should call `WriteSpec(invert: true)` and include `saved.Invert` in the tuple assertion, so the flag is checked alongside brightness, black level, colour and active. For DI, the test creates a settings file with `--di-debris-removal-seg true`, `--di-debris-wavelength 1` and `--di-particle-filter true`. The exact ChangedSettings entries it should expect are:
- "DI_Debris_Wavelength: 0 → 1"
- "DI_Filter_Particles: (blank) → True"
- "DI_Remove_Debris: False → True"

The test then runs `batch-degeneration-index` on the plate and reads the SegDI_* table from the first folder's OutputFolder. The header should end in DI, DEBRIS AREA and ROUND CELLS. Every data row should end with 0, 0, 0, 110 and 3, which shows the round discs being counted as debris rather than cells.

That batch assertion is what really proves the settings reach the segmentation, not just the JSON file. The existing `batch-di` error-message check stays after the new block.